A custom playlist created from a list of songs comes back empty, or shows whatever the database holds for it, instead of the songs it was given. An in-memory playlist should keep its items. Playlists built in code, before they are saved, currently lose their contents.

Today CustomPlaylist hands its items to the base constructor, but it overrides Items with a lazily filled field. The old comment says the base class's own list is bypassed by this override. On first access the field is still null, so the getter calls DatabaseManager.Instance.SelectMediaForPlayList(this). That discards the list the caller passed in. For a playlist that was never stored, the result is probably empty.

The smallest fix is to seed the field in the constructor from base.Items. A playlist built from items then never goes to the database, and one with a null field keeps its lazy load. I need to check how the database path builds playlists. If it passes an empty collection rather than null, seeding would stop the lazy load, so that path needs a look. The comment should describe the database case instead. A test should build a CustomPlaylist with a single song and assert that Items holds exactly that same instance.